The import processors still refer to the old names of the DeadLineUnit and CatalogOrder enum members (Years, Months, Weeks, Days, Name). Those members have been renamed across the domain, so this code no longer builds against the current enums. Update the import code to the new member names. Deadline units and catalog ordering must behave exactly as before.

Today the importer maps each zeitraumInEinheitType value onto a DeadLineUnit member: Jahre to Years, Monate to Months, Wochen to Weeks, and Tage to Days. It also builds its external-id lookup by calling ListAll with CatalogOrder.Name. The enums now use prefixed members, such as dluYears and coName, and other callers are already being moved to them. Export code, for example, switches on dluDays, dluMonths and dluYears, and the controllers use coCode, coName and coPosition. So this file has to follow, or the build breaks. I am only changing the names. Each case keeps its meaning: Jahre still becomes years, Tage still becomes days, and the lookup still orders by name.

I will not add an alias or conversion layer over the old names. Every consumer is being updated in the same sweep, so a shim would only carry dead names forward. The export side switches only on dluDays, dluMonths and dluYears, plus BusinessDay. I should probably check whether it needs a weeks case, now that import produces dluWeeks. A round-trip test should fix the mapping: import each of the four zeitraumInEinheit values, confirm the resulting DeadLineUnit, and confirm that the external-id map is still filled by ListAll.